Lift shafts in an analysis do not evacuate anyone. When a floor's exit leads into a lift shaft, the people on that floor never get out. In the egress step, the shaft moves people like any ordinary zone, instead of a car that rises to the calling floor and carries them down. A shaft should get its car, and the car should serve the floor that calls it, so that its people reach the outside.

At present the egress loop over AllZones calls e_MovePeople on every zone, lift shafts included. A shaft then moves people through its own exits as though it were a corridor, with no car and no travel time. Its occupants should instead ride in the car, and the car should take them out through the shaft's exits. My plan is to skip e_MovePeople for zones whose Type is LiftShaft. I keep e_RecordPersonLocation and t_AddDose for shafts so that location recording and dose still apply. The car itself probably needs to exist as a zone flagged LiftCar, referenced from the shaft's Lift.myLift. That lets the car do the moving and keeps the shaft from moving people twice.

For the test I build a 10 by 10 floor at Z=3 holding 3 people. Its exit L1 leads west into a 6-high shaft whose exit goes to OUTSIDE, and the run lasts 120 seconds. The test should pin down four things. Exactly one car zone exists. The car is the same object the shaft holds in Lift.myLift. The car's recorded Z.Max reaches 3, the calling floor. Finally, Outside ends up holding all 3 people. Whether Z is tracked on the car's Lift this way still needs a look.